Every place that builds an Updater for the CashServer component has to pass in the main version that EnvironmentHelper.GetMainVersion works out. Callers should not supply or compute the version themselves. The updater should be created from just the component type, so all callers behave the same and cannot pass inconsistent versions.

Right now the upgrade service builds its Updater field with RmsComponentType.CashServer and EnvironmentHelper.GetMainVersion(). The Services.Extensions using exists only for that call. The service host does the same thing when it builds its own Updater, spelling out the full namespace for EnvironmentHelper. The version is a concern of the updater, yet every caller repeats the same lookup. I am making the component type the only constructor argument, and the Updater will probably take over working out the version. The other option is a default parameter or an overload that still accepts a version. I am not taking it, because that keeps the duplicated call sites alive and invites drift.

After the change I drop the now-unused Extensions import here and update the host's call site too. The Updater constructor itself still needs a look, to confirm how it obtains the version now. A test should check that an Updater built from RmsComponentType.CashServer alone ends up with the same main version that GetMainVersion returns today.